The test suites each carry their own private copy of the same "tap the screen, play the input, then let the game run for a while" helper. LevelTests and MenuTests both define an identical Tap, and other test files probably do the same. The copies can drift apart, and every new test file has to paste the helper in again. I want one shared tap-and-wait helper that every suite uses, with the same behaviour as today: tap at x, y, play the input, then run for a given wait that defaults to one second. No test's expectations should change.

In LevelTests there is a private static Tap(x, y, wait = 1f). It calls Host.Tap(x, y), then Host.PlayInput(), then Host.Run(wait). MenuTests has the same body word for word. Both files already use a shared static class, Game. It sets up levels and the menu, and when asked it boots the host and runs for two seconds. So the tests already have a shared helper home, and the tap logic is simply duplicated instead of living there.

The fix is to give Game a public static Tap with the same signature and default. Then I delete the local copies and point each call site at Game.Tap. I am not adding the helper to a base class that the test classes inherit. The suites are plain classes that already call Game's static members, so one more static on Game fits without changing any class hierarchy. I am also not folding the PlayInput and Run steps into Host.Tap itself. Throw and the Escape key press call Host.PlayInput on their own and do not always run afterwards. Host's primitives should stay low-level, and the convenience wrapper belongs in the test-side helper.

The behaviour has to match exactly, including the 1f default for wait. Many calls rely on it: the restart and mute taps in J18, and most menu taps. Others pass explicit waits such as 0.1f, 0.3f, 1.5f, 3f or 4f, which sometimes matter. For example, three of the scene-loading taps in MenuTests use 0.1f and then check Host.LoadedScene. The extra-ball flow in LevelTests waits 4f before it checks Advertisement.adsShown. If the shared version ran a different time or skipped PlayInput, those checks could fail, so I copy the body unchanged. MenuTests passes integer coordinates such as 388 and 540, and ternaries such as owned ? 396 : 468. These still convert implicitly to float parameters, so those call sites stay valid after qualification.

In LevelTests I replace every Tap call with Game.Tap. That covers the extra-ball and try-again taps, the high-score and share flow, and the restart, menu and mute sequence in J18. Throw and OutOfBalls stay local, because they are level-specific. In MenuTests, the Find, Active and Box helpers stay where they are. Only the Tap copy goes. Other suites probably have their own Tap copies too, and they still need a look to see whether they can switch as well.

The same push toward shared helpers shows up on the scene-building side. LevelScene has private Shown and Sfx helpers that overlap with Kit, and its Shown calls move to Kit.Shown. I will check that Kit exposes matching versions with the same arguments before relying on them. That includes texture-named materials with the Diffuse shader, and silent AudioSources that do not play on awake. Otherwise the built scenes would change under the tests.

No new test is needed, because this is a pure refactor. The existing suites are the check. Every test that taps should pass exactly as before, including the assertions that Host.Errors is empty. Any change in timing or input order would show up as a failed assertion on scene, score or dialog state. Once the switch is made, nothing should still refer to a file-local Tap, and an unqualified call left behind would simply fail to compile.